Native return codes are checked against success in several inconsistent ways across the wrapper classes. Some places cast `ErrorCode.SUCCESS` to `int` or `Int32`. The JWT code compares against `ErrorCode.Success` and `ErrorCode.NotFound`. The XML transform code throws with `ErrorCode.BAD_PARAMETER`. Nothing ties these values to the native library they describe, and a mismatch would silently change which calls throw. I want every wrapper to judge native results against one authoritative set of codes. Observable behaviour must stay the same: zero returns normally, any other value raises a `PkiException` that carries that code, and a not-found JWT header still yields an empty object.

Today each wrapper that calls into the native library compares its `Int32` result with some form of `ErrorCode`. In this file that is `(int)ErrorCode.SUCCESS`, used in `AddTSACert`, `SetExplicitlyTrustTSACert`, `ClearPwdCache`, `SetCachePwdSecond` and `SetLastError`. The cert request and MIME wrappers use `(Int32)ErrorCode.SUCCESS`. The JWT code compares directly against `ErrorCode.Success` and `ErrorCode.NotFound` with no cast, so the two spellings probably come from different type shapes. The XML transform checks throw `PkiException` with `(Int32)ErrorCode.BAD_PARAMETER`. The casing and casting differ, and none of it sits next to the P/Invoke declarations that actually produce these numbers.

I will put the codes on `Interop` itself, as `ERR_OK`, `ERR_NOT_FOUND` and `ERR_BAD_PARAMETER`, and point every comparison and throw at them. I prefer this to normalising on one of the existing `ErrorCode` forms. The values are properties of the native ABI, and keeping them beside the imports makes drift easy to spot. I also add a public constant of 0 in this class whose comment says it is the code for errors that did not come from the native library. That documents the 0 that other managed-side checks already raise, so callers can tell it apart.

The edge cases are mainly about order and values. The JWT header path must still test not-found before the generic failure, or a missing header becomes an exception. The cert request constructor must still free the handle before throwing. I need to confirm that the new `Interop` constants equal the old `ErrorCode` values, and I need to check the files not covered here for remaining `ErrorCode` uses. Tests should pin that a zero return passes, a nonzero return throws `PkiException` with exactly that code, a missing JWT header returns an empty JSON object, and a wrong-algorithm transform accessor throws with the bad-parameter code.